When a second player is parasitizing a creature but has no realized body, the expedition vista challenge's per-tick update throws. The map HUD draw breaks the same way. Both should keep working, and the first player's room should still be restored to null afterward.

The hooks loop over Main.game.Players. For every player where Main.isParasitizing is true, they set ply.realizedCreature.room to null. That assumes each parasitizing player has a realized creature. A second slugcat whose controlled creature is set through vars().setControlled may have no body yet, perhaps because it was added to session.Players with no room. In that case realizedCreature is null and the clearing step throws. That kills the vista check and the map draw. It can also leave the first player's room still pointing at the temporarily assigned room. The simplest fix is to guard both clearing loops with a realizedCreature null check. A player with no body has no room to clear, so skipping it loses nothing. I'll update the comment to match.

The test adds a second Slugcat AbstractCreature to session.Players with a controlled GreenLizard and no realized body. It then runs VistaChallenge.Update and asserts that Player1's realized creature room is null again. The map test does the same with Hud.map.Draw.